When a whole SQL batch fails and is rolled back, the error totals come out too high. Rows already counted as errors (plain or foreign-key) earlier in that batch are counted a second time. Each row in a failed batch should count as an error exactly once, so the reported totals stay accurate.

Today the catch block undoes the batch's contributions to `nb_row_added` and `nb_row_updated`, then adds `insertCommands.Count + updateCommands.Count` to `nb_row_error`. Inside the try, some rows are probably already counted in `nb_row_error` or `nb_row_error_fk` before the batch throws. Those rows end up counted twice. Tracking which rows were flagged would mean per-row bookkeeping. It is simpler to take a snapshot of `nb_row_error + nb_row_error_fk` right after `conn.Open()`, before the transaction starts. On rollback, I subtract the errors counted since that snapshot from the batch size, and only the rest go to `nb_row_error`. FK errors keep their own counter.

This assumes that every error counted during the batch belongs to a row in `insertCommands` or `updateCommands`. I still need to check the try body to confirm that. If a rejected row is counted but never queued, the increment could be too small or even negative. A test should make a batch where one row is already an FK error and then force the batch to fail. The combined error count should then equal the batch size, and the added and updated counters should go back to their values before the batch.